When the host lays out the main scene, it calls CharactersStorage.Init just to read the config: the skill tree and the item models. This fills the game's own storage before the game starts, so the game later reads a config that was already loaded. The scene should read the config file itself and leave the game's storage untouched until the game loads it at start. Stale JOBS.md references in the comments should also go.

Right now Prefabs.Build goes through CharactersStorage.Items.Values and makes a template for each ItemData row's name that is not yet a child of the prefabs object. That only works because MainScene called CharactersStorage.Init beforehand. The side effect is the problem: the game's storage is already filled before the game runs. Rather than add a reset to CharactersStorage, I'll have MainScene load the raw JSON with SaveLoad.LoadJSON("Config/config") and pass that node to BuildPanels, CharacterSelection and Prefabs.Build. Prefabs then walks config["Items"].Children and reads each row's "name" value. The GameCore.Data import goes and SimpleJSON comes in.

I still need to check that every item entry in the JSON has a "name" key that matches what ItemData.name held. If it doesn't, Level.DropItem will look up a template that was never made. The same-name guard stays in place, so duplicate names still produce a single template. CharacterSelection's use of the skill tree has to switch to the node too. A test should drop an item in a match from a fresh start and check the model appears. It should also check that progress still saves and loads.